IxsType now lives in Telvovio.Wfl.Interface, and the Wfl server signatures (for example GetPocetZasilek and RedistribuceZasilkyKPrevzetiPocty) use that type instead of the Gin one. In this Wfl server file the bare name IxsType can resolve ambiguously or to the wrong type. It should resolve to the Wfl type so the server builds and matches its interface.

This file imports both Telvovio.Wfl.Interface and Telvovio.Gin.Interface, and probably other namespaces as well. Elsewhere in the Wfl server, signatures such as Trans_SeznamSUProPredani and the IGWflLists members now use Telvovio.Wfl.Interface.IxsType instead of Telvovio.Gin.Interface.IxsType. With both namespaces imported, an unqualified IxsType is ambiguous. Rewriting every reference with its full name would be noisy. Dropping the Gin import is not an option either, because the file still needs other Gin types. A file-level alias, using IxsType = Telvovio.Wfl.Interface.IxsType, settles it in one line, the same way the sibling Wfl server files do.

While I'm in the using block, I'll comment out imports that look unneeded here: Support.Database.Generics, Support.Database.Common, Gin.Server.Support and General.Dbase. Any of those could still be exporting a type this file relies on, so the build has to confirm it. The main test is a clean compile with no ambiguity errors. After that I want a call that passes an IxsType to the Wfl interface methods, to check that the values still map the same way.